The knockdown-chance roll on hit uses a different variable name in each character script: ne3on here, and num, ran, r, k, attt, rand, i elsewhere. This makes the duplicated hit-reaction logic harder to read and compare across characters. One clear, consistent name is wanted everywhere.

In Kakashii's hit handlers, three places roll Random.Range(1, 9). With int bounds that gives a value from 1 to 8, so a roll of 1, about one time in eight, triggers the knockdown branch. In two of them die is set only when sk3 is false. In the "cau1" collision path, which is already guarded by sk3 == false, die is set directly. The roll is held in ne3on, a name whose meaning is unclear, declared and then assigned on a separate line. The other characters do the same thing under other names, so the shared behavior is hard to spot when reading across scripts.

I'll rename it to roll and fold the declaration and assignment into one statement. I'll use the same name in Painn, Gaaraa, Itachhii, Sasukke, Madar, ShiS and the rest. I won't extract a shared helper, because the branches differ per character in launch height and sk3 handling. Each roll is scoped inside its own if block, so reusing the name in sibling blocks is fine. The range and the comparison stay exactly as they are, so behavior is unchanged. A compile check, plus a test that the knockdown still fires only on 1, is enough.